The tray program's menu entries "Iniciar con Windows" and "Ver registro" have no tests. Both depend on files in the program's own folder, and under the test runner that folder is the runner's. Tests need to open the tray menu as a user would, so its state (checked, enabled) is what the user sees. They also need to read the error messages the program shows, and they must leave the runner's folder as they found it. This matters most for the bridge's log, which the bridge writes there.

The test helper `Bandeja` starts the tray program on its own UI thread. It finds menu items with `Item` and clicks them with `Clic`. On `Dispose` it clicks "Salir" if the program is still running, waits for it to end and kills any leftover bridge processes. It has no idea where the program's folder is. Reading an item straight from the ContextMenuStrip gives its initial state, not the state the Opening handler sets. Nothing lets a test see the message box the program raises on failure.

I'll expose the folder as `Carpeta`, taken from `Application.ExecutablePath`, so the new menu tests can put `tarea-arranque.xml` and `puente.log` beside the running program. `Abierto` will show and then close the menu on the UI thread before returning the item, so the Opening handler runs first. That is simpler than calling the handler through reflection. `Ventanas` will return the titles of `Application.OpenForms`, since under Mono the balloon or message is its own window. That lets a test assert text such as "No se pudo cambiar el arranque con Windows (código 1)".

The bridge writes `puente.log` in that same folder, so any `Bandeja` run can leave one behind in the runner's directory. I'll note in the constructor whether the log already existed, and delete it on dispose only if it did not. A log someone already had there is kept. Because the tests share the program's folder, environment variables and static UI thread, the test classes need to go into one xunit collection so they don't run in parallel. Tests should check the task's checked state across toggles, the error window when schtasks fails, and which program "Ver registro" launches.